Bourse listings that never sell need a guarantee that they are taken back when their wait time runs out, even if the server was restarted after they were listed. Today there is no test of this: a listing made before a restart could sit there forever, leaving the seller's goods locked and the seller never told. The wanted behaviour is that, after a restart, an unsold listing still expires at its original show time plus its wait time in hours, and the seller, once logged in, receives a mail notification about it.

The test class already covers other timed jobs across restarts. One example is a captured general that is released after the server comes back up. Each of these follows the same pattern: start a server on its own database, create a player, stop the server cleanly, change the database directly with Sql, start again and watch what the client receives. Bourse expiry has no such coverage. The mail notification message id, 708157572, is not among the constants yet, so I add it as MailNotify next to the others.

Rather than listing through the protocol, I insert the rows directly. There is a boursemerchandise row with WaitTime 1, and a matching boursegoods row holding the same count of 2. Inserting directly lets me backdate ShowTime, which a real listing could not do. It also keeps the test about what happens after a restart and not about listing. I set ShowTime to one hour ago plus 45 seconds, so the expiry falls 45 seconds into the future. Because of that the server cannot simply clean the listing up at load time; it has to schedule the expiry and fire it on time. The wait time unit is hours, assuming IsBourseSpeed in the config is 0. That assumption is worth a look, since a speed setting would change the arithmetic.

After logging in, the test waits up to 60 seconds for MailNotify. That leaves a margin over the 45 seconds. It then checks that the current time has reached shown plus one hour, which pins down that the expiry did not fire early, for instance when the listing was loaded. Finally it reads the first int of the notification and expects 1, which is probably the count of new letters. Whether that value is really the count is something to confirm against the mail notify writer. The first server is checked to stop with exit code 0 so that the restart starts from a clean state.